Rows appended to a grid take their layout from the wrong row. They copy the line one below the reference row, because the reference row counts from 1. The formats code follows the same convention. New input lines should copy the row the user actually chose as reference.

AppendRows fills each new row by copying Me.pGrids(pRefRow, intColumn) and then resets X, Y and INPUT. pGrids is indexed from 0, but pRefRow counts from 1. That is how BExFormats treats iRefRow, and the insert routines in the other partial file are being brought into line the same way. So the copy lands one row too low. If pRefRow equals pRows, it goes past the last row entirely. The fix is to index with pRefRow - 1. I am not redefining RefRow as 0-based, because the formats side already matches on a 1-based Y1..Y2 range, and callers probably set it that way.

InsertRows and InsertColumns get the same correction. They also move the reference row or column along when the insert lands before it. AppendRows only adds at the end, so the reference stays where it is. A test should append a row and check that it carries the reference row's grid line, is INPUT-ready, and has the correct X and Y.